The facade editing view model still checks for the old add action name, so it no longer matches the facade action names used elsewhere and choosing "add face" may not add the selected faces to the facade. It also carries imports it does not use. I want the add action recognised again so new faces are added, and the imports trimmed.

When the facade is updated, the view model reads the IDs of the old meshes into `oldFacesID`. If `ActionType == FacadeAction.Add`, it calls `AddFace(oldFacesID, _newFacesID)`, which changes the list in place and returns it. The action names have probably been renamed so the add member is `AddFace`, pairing with the `RemoveFace` path. So this check now names a member that probably no longer exists, and it should be renamed to match. I could add back an `Add` alias on the enum, but then one action would have two names, so I'd rather update the caller. Other files that compare against the old name still need checking.

I'm also dropping the `MVVM`, `ZENVELOR.Helper` and `DrasaVan.DatabaseInitializer` imports and the `Point` alias, since this file probably doesn't use them. The alias needs care: `System.Windows` and `DrasaVan.DataAccessLayer.Framework` both stay imported, so any bare `Point` left in the file would be ambiguous between `System.Windows.Point` and the framework type. I need to confirm there are none. A test should show that the add action merges `_newFacesID` into the existing face IDs, and that the remove path behaves as before.